The lists of customers and support representatives that users add for OTN notification in this user control probably come back empty instead of holding what was added. The control should keep and show the current OTN customers and representatives so notifications reach the intended people.

Right now _currentOTN starts as a new CustomerCollection and _currentRepsOTN as a new SupportRepresentativeCollection. Just below each field is a documented property for the current OTN customers and representatives. I expect those getters build or reload their collection only when the backing field is null, probably from the matching _currentOTNList and _currentRepsOTNList ids or from saved state. Because the fields are never null, that load never runs, and callers get the empty instance from construction. Starting both fields as null gives the properties a clear "not loaded yet" state. I am not changing _currentOTNList or _currentRepsOTNList; they stay eager lists.

I am not adding a separate "loaded" flag, because a null check is simpler and probably matches the getter pattern already in use. Both fields are public, though, so I still need to check that every read goes through the properties. Any code that reads or adds to the fields directly, in this control or in pages that use it, would now get a null reference error. A test should show that after ids are added, the properties return the matching customers and representatives, including across a postback, and that with nothing added they return an empty collection, not null.